Setting DefaultSortColumn, DefaultSortField or DefaultSortDirection on the control after its child controls are built has no effect on sorting, because the new value never reaches the entry sorter. Changes to these defaults should take effect whenever they are set.

Today the three default-sort property setters only write to ViewState. The sorter held in m_EntrySorter is created in CreateChildControls and probably copies the defaults from the control's properties at that moment. So if page code sets one of these properties later in the lifecycle, for example in an event handler, ViewState changes but the existing sorter keeps the old default. I want each setter to also pass the value on to m_EntrySorter when it already exists. When it is still null, ViewState alone is enough, since the sorter should pick the value up when it is created.

Another option is to recreate the child controls whenever a default changes. That is heavier and could throw away sorter state, so I keep the direct update. The DefaultSortDirection setter casts the value to Obnevio.RepositoryAccess.SortDirection for ViewState. I still need to check that the sorter's property accepts the value in the form it is given. I also need to confirm that the sorter exposes settable DefaultSortColumn, DefaultSortField and DefaultSortDirection properties, and add them if it does not. A test should force CreateChildControls, then set each default, and assert that the sorter reports the new value. It should also check that setting a default before the sorter exists still works.